On the island screen, clicking the 1v1 or 3v3 entry can throw a null reference when the player entity is not available yet. In that case the pet-count check should be skipped instead of crashing, and the "not enough battle pets" tip (localized text 210) should appear only when an actual player has too few pets.

Both click handlers on island cast KBEngineApp.app.player() to Avatar and read avatar.BattlePetList.Count right away. 1v1 requires at least one pet and 3v3 at least three. If player() returns null, the Count access throws. The rest of the handler never runs and the user gets no tip. The smallest fix is to guard the condition itself with avatar != null, so the tip-and-return path only fires when a real avatar has too few pets.

I am not adding an early return for a null avatar. With this change, the code after the guard still runs in that case, so I need to check that it does not dereference avatar again. A test should cover both sides of the guard. A null avatar must not throw. An avatar with zero pets (for 1v1) or fewer than three pets (for 3v3) must still get tip 210.